The example program always starts the TEM plug-in against the default simulated instrument. There is no way to run a job against a thermionic-gun microscope. Users should be able to pass "thermionic" on the command line so the gun-dependent behaviour can be exercised.

Today the entry point builds ExampleHost with only a root folder. It then runs the job named by args[0] with the remaining arguments. ExampleHost is gaining an optional OmpConfigurationBase parameter and assigns it to OmpConfigurationBase.Installed before registering services. The plug-in reads that configuration once when it connects. So the gun type has to be settled before the host is constructed. A job cannot switch it later, and the decision therefore belongs in Main, not inside a job. I'll scan args.Skip(1) for "thermionic", ignoring case, and set ColdFeg to false when it is present. Otherwise ColdFeg is true, which keeps a cold FEG as the normal case.

One thing to note: the word is also still passed through to the job in its argument array. Jobs probably ignore unknown words, but that needs a look. The check skips args[0], so a job name can never be taken for the flag. A test should run a job with and without "thermionic" and assert that OmpConfigurationBase.Installed.ColdFeg has the expected value when the plug-in starts.